Machines built only on the common slot components module (Slot66, for example) always get a game state machine, even though they should play on their reels game's own game logic. Machines that use the game state machine module must keep their state machine.

Today the common components module registers NewGameStateMachineComponent as BaseGameLogicComponent. Every machine therefore resolves the state machine component, whether or not it loads the game state machine module. That module registers SlotEnvironmentModule and its environment components, but nothing for the game logic. The common module is being changed to register BaseGameLogicComponent itself. The reels game factory then picks, for a machine without a reels game of its own, a BaseReelsGame when the exact BaseGameLogicComponent type is among the components, and a NewReelsGame otherwise. So the state machine registration belongs in this module, which needs a using for TelmeRia.Slot.SlotCommon.GameStateMachine. I keep it as a DI registration rather than a per-machine flag, so the choice follows from which modules a machine's builder loads.

The risk is ordering. Autofac lets the last registration win, so this registration has to come after the common module's. I still need to check that every builder loading this module loads it after the common one. A test should pin down both sides. Slot66 should spin at its bet, be paid its wins and end on the server's balance. A machine that uses this module should still resolve NewGameStateMachineComponent and get a NewReelsGame.